The default subscription list for the legacy 1.0.0 ABI is written as sixteen bare numbers (3, 9, 16, 18 and so on), and the version check compares against a hand-typed "1.0.0" string. Nobody reading it can tell which messages a 1.0.0 client gets by default without cross-referencing the message type definitions. The same version string is also typed out in several other places, so they can drift apart. The default list should read as named message types and use the shared version value, with exactly the same behaviour as today.

When `GetDefaultSubscriptionListForABI` gets "1.0.0", it builds a `SubscriptionList` tagged with message version 1.0.0. It fills it from a `List<uint>` of sixteen literals, from 3u up to 39u. Any other version skips that block. `Add` and `Build` in the same class are simple: `Add` wraps its arguments in a `Subscription` with an empty second argument. `Build` hands back the current list and swaps in a fresh one, so later calls to `Add` never change a list that was already returned. The logic is fine. The problem is that the numbers carry no meaning on their own, and the version string is a loose literal that the channel code also repeats.

I'll replace each literal with its named entry in `MessageTypes`, going from heart rate through IMU frame. I'll also compare `version` against `GliaConstants.LEGACY_ABI_VERSION_1_0_0`, the value the channel's 1.0.0 gating and default-list fallback switch to at the same time. Hoisting the numbers into a static array would be tidier, but it would mix a restructuring into what should be a pure rename. Keeping the order and the `Add` calls as they are makes it easy to check each entry against the number it replaces. While I'm here, I'll inline the throwaway `sub` variable in `Add` and rename `rv` to `builtList` in `Build`. Neither changes behaviour.

The risk is entirely in the mapping. Each named constant must equal the exact number it replaces, and the order and count must stay the same, or 1.0.0 clients will silently subscribe to different data. I need to check `MessageTypes` for each of the sixteen values. The channel's `IsMessageTypeForAbi` treats 39 as the 1.0.0 ceiling, so none of these constants may resolve above that. The comment after the block says the `MessageVersion` constructor cannot throw because the version is "1.0.0". That stays true only if the shared constant really is "1.0.0", so I need to confirm that as well.

A test should call `GetDefaultSubscriptionListForABI` with "1.0.0". It should check that the resulting message types are exactly 3, 9, 16, 18, 21, 22, 26, 27, 28, 29, 30, 32, 36, 37, 38 and 39, in that order, and that the list carries version 1.0.0. Tying the test to the raw numbers, not the constants, means a wrong constant can't pass. A second check should confirm that calling `Build` twice gives distinct lists, and that an `Add` after the first `Build` doesn't appear in the first result.